The editor-only animation debug overlay still points at the old animation controller type, but that component now goes by a different class name. The overlay should require and find the renamed component so the project builds and the debug view works in the editor again.

Right now AnimationDebug declares RequireComponent(typeof(AnimationController)), keeps an AnimationController field, and in Start fetches it with GetComponent and a cast to that type. The controller class now appears to be called AnimationController1, so all three references refer to a type that, I assume, no longer exists under the old name. Renaming the class back, or adding some alias, would fight the rest of the project, which probably already uses the new name. The simplest fix is to switch the attribute, the field type and the cast together. If they disagree, either the script fails to compile or the cast in Start leaves the field empty.

Other scripts that mention AnimationController still need a look, and so do prefabs and scenes that hold the old component. RequireComponent only adds the component when AnimationDebug is added to an object, so existing objects are not fixed by it. The early exit when Application.isEditor is false stays as it is. A test should check that the script compiles and that, on a character carrying the renamed controller, animationController is non-null after Start in the editor.